When the contact list, a chat history or the image viewer opens the DIY dialog for an SMS, color SMS, wallpaper or file send, the chosen recipients do not show up in the page's recipient box. An SMS invitation text is also lost. The user has to type the numbers again. The dialog should pre-fill them.

Right now the dialog constructor only builds the components, sets the icon and calls showPage(state). The callers already put the recipients into Global.IMSENDER and any invitation text into Global.Text_Buffer, but nothing in the dialog reads them, so the recipient box comes up empty. I add a step after showPage that chooses the panel by state. The SMS and wallpaper panels come from their getters and the color SMS and send-file panels from their fields, and each gets setTxtBoxPeople. For DIYSMS the buffered text also goes in through setMessageText. IMSENDER is a shared global, so after handing it over I reset it to an empty string. That way a later dialog does not pick up stale recipients, even when its state matches none of the four panels. Text_Buffer is not cleared here, and whether something else clears it still needs a look.

The test for wallpaper sets IMSENDER to two numbers before building the dialog, and it no longer types them in. It then asserts that txtBoxPeople holds "91230902,91230903" and that IMSENDER is "" afterwards. That pins down both the hand-over and the clearing.